The migration code still carries the old product naming: the context and version types are called ZwCad…, and file-type enum members are inconsistently named. Other files also reach the reader's handler delegate through a stale namespace-style using that does not resolve. The types, the context helper methods and the delegate's signatures should use the ZaldeLix naming consistently so the projects build and read coherently.

Right now MigrateManifastReader declares its nested ManifastItemHandler delegate, the m_migCtx field, the constructor and the static DefaultManifestHandler all in terms of ZwCadMigrateContext. The migrator classes elsewhere build handlers against that delegate and reach it through "using ZwMigrator.MigrateManifastReader", which treats a class as if it were a namespace. Because the context type is being renamed to ZaldeLixMigrateContext, and ZwCadVer to ZaldeLixVer, every signature that mentions these types has to follow. Otherwise the delegate no longer matches the handler methods in the manifest handler base classes and the migrators. I also mark the reader partial, probably so its members can be spread over more than one file. Callers switch to "using static WelroVex.MigrateManifastReader" so the unqualified ManifastItemHandler name still resolves.

The behaviour of the reader should stay the same. The default handler is still a no-op, and the DefaultHandler setter still ignores null. I use the new type names and do not add aliases, so no half-renamed API is left behind. Some other files go further in the same pass. Context helpers become ZaldeLixProductProfileRegistryEntry and the FileType members drop their "e" prefixes, and those need a careful look at every use. A build of all dependent projects is the main check. A simple test that a handler registered through ManifastItemHandler still gets the context, element and path would pin the delegate's shape.